The knowledge base round-trip test and the legacy-script conversion test each build their own zlib-compressed .nw2 stream from WriteBin output. The two copies of that save-and-compress setup can drift apart. We want one shared way for tests to produce a .nw2 stream exactly as the add-in reads it, so that every test loading a saved knowledge base exercises the same format.

Right now the round-trip test in KnowledgeBaseTests writes the knowledge base with WriteBin into a MemoryStream. It then deflates it through a DeflaterOutputStream with IsStreamOwner false, so the underlying stream stays usable, and rewinds it before handing it to LoadKbFromStream wrapped in an InflaterInputStream. LegacyScriptTests.Job3 repeats the same six lines for the converted .nw script. I'm pulling this into an internal static helper on KnowledgeBaseTests that takes a DKnowledgeBase and returns the rewound compressed stream. It sits next to BuildKb and SetData, which the legacy test already reaches into, and both tests call it.

I keep the inflater on the caller's side and don't return a ready-to-read stream. That way the helper is only "what the add-in would save", and the load call still shows how the add-in reads it. The details that matter are keeping IsStreamOwner false and resetting Position to 0; without them the load would see a closed or exhausted stream. Behaviour must not change, so the existing assertions stay as they are: the name, the group/goal/calc/var counts, and the Habitat value of 0.6875 after conversion. If they still pass, the helper reproduces the old bytes faithfully.